The price-change history report in the reporting engine needs fixing. Its builder reads fields from the price-change record that the record no longer seems to have, and uses a column kind name that the report contracts no longer seem to define. Its method name also differs from the naming the sibling builders now follow. I want the report to compile and produce the same sheet as before: when, run, SKU, product, what changed, branch, old, new, change, change % and who. This report answers "what did everything cost before the supplier's price rise", so it needs to work again.

The price-change builder turns each change record into a row. It skips any record whose ProductId is not in the products dictionary, then emits the local change time, the run id, SKU and description, a label for the changed field, the branch name or "Shared", the old value, new value and delta, a percentage rounded to one place (null when the old value is zero), and the user name or "Import". It reads Sku, Description, Field, OldValue, NewValue and Delta straight off the change record and passes Field through FieldLabel. The change % column is declared with ReportColumnKind.Pct. I need to check the record and the enum, but I'll take OldPrice, NewPrice, Difference and Target as the record's members, and Percent as the enum member.

The sibling builders in this partial class are being brought into line in the same way: Expiry and SlowMoving drop their Async-style or generic names, and the slow-moving stock value uses Money instead of Currency. So I'll rename this builder to PriceChanges to match, and whatever dispatches to it probably needs its call updated, which I still have to look at. The record has no SKU or name of its own, so I'll take both from products[c.ProductId]. That lookup can't miss, because the Where already filters on ContainsKey. I'll take the "what" cell from c.Target.ToString(). An enum name reads a little less friendly than a hand-built label, but it saves a helper that may not exist any more, and I still need to check that no other code calls FieldLabel. The using for TelsaTia.Application.Company then seems to serve no purpose, so I'll drop it.

The percentage keeps its guard: OldPrice == 0 still gives null rather than dividing by zero, and 4.00 to 5.00 still gives 25.0. The branch fallbacks ("Shared", "Branch") and the user fallbacks ("Import", "User") stay the same, and so do both KPIs: the row count, and the number of distinct run ids.

A test should build a few changes across two products and check several things. The SKU and product cells come from the product rather than from the change. The cells line up with the eleven columns. A zero old price gives a null percentage. 4.00 to 5.00 gives 25.0. A null BranchId reads "Shared", and a null ChangedById reads "Import". A change whose product isn't loaded is left out of the rows, even though the runs KPI still counts its run id, because that KPI works from the unfiltered changes.